When a document is opened offline from the cache, its date fields hold text instead of a DateTime, so they disappear from the document view. Only the caption is left. The dates should appear just as they do online, so offline users see the same information.

Right now the "date" case casts Page.DocumentModel.ViewModel[field.Id] straight to DateTime. It does this once to compare against 1 January 1900 and once more to set the ISDatePicker's Date. A document read back from the offline cache stores the date as a string, so the cast throws. The outer catch logs the error and skips the field, and the caption stays on screen with nothing under it. I'll use Convert.ToDateTime in both places instead. It returns a real DateTime unchanged and parses a string, so the online path keeps working and the cached path gets fixed. A value that is neither, other than null, still throws, and the existing catch still skips only that field.

Probably the string format the cache writes needs a check against the parsing culture. The comment has to describe the new behaviour. A test should open the same document online and then offline and see the same date shown.